The shop popup plays its open and close sounds by passing the bare numbers 2008 and 2009 to the audio manager. Nobody reading it can tell which sound is meant, and typos go unnoticed. These calls should name the sound they play, as the rest of the game's audio calls should, and play exactly the same sounds.

In ShopPopup, Start calls UpdateBoosterDataAndGui and then plays sound 2008. DespawnPopup refreshes the max heart count in LevelSelectGUI and then plays 2009. Both IDs are bare literals, so their meaning lives only in the sound table. Across the project the sound IDs are being grouped into named enums by range: COMMON_SOUNDS for the 1000s, GAMEPLAY_SOUNDS for the 3000s and BOOSTER_SOUNDS for the 4000s. The 2000 range here belongs to the adventure set, so I use ADVENTURE_SOUNDS.PermaShopEntry and ADVENTURE_SOUNDS.PermaShopExit.

I cast the enum to int at the call site instead of adding an enum overload to AudioManager.PlaySound. That keeps the existing signature and matches the other call sites, which use the same cast. The main risk is a wrong underlying value, which would play a different sound without any error. A test should check that PermaShopEntry equals 2008 and PermaShopExit equals 2009. The order of the calls in Start and DespawnPopup does not change.